The account panels (change password, forget password, register, change phone) all carry the same small clutter. Input text is read through `.text.ToString()`, although the text is already a string. `VerifyStr` stores the length and the empty result in throwaway locals. The hint image is resized by fetching its Transform and casting it to RectTransform. None of this changes behaviour, but it makes the copies harder to read and keep in step. The code should be tidied so it reads plainly, with every check, message and layout result exactly as it is today.

In `NewChangePasswordPanel`, `OnClickSaveBtn` and `OnClickGetVerification` read the input fields with `.text.ToString().Trim()`. `InputField.text` is already a string, so the `ToString()` only returns the same string back. `VerifyStr` copies `input.Length` into `lengthInt` and returns outstring when it is below `num`. Otherwise it stores `string.Empty` in a local `Astring` and returns that. The hint routine has three branches keyed on `imageIndex`. Each one sets `sizeDelta` through `(hintImage.GetComponent<Transform>() as RectTransform)` and then assigns the matching sprite.

My plan is to drop the `ToString()` calls and keep `Trim()`. `VerifyStr` will compare `input.Length` directly and return `string.Empty` itself. The hint branches will use `GetComponent<RectTransform>()` directly instead of the cast. I thought about folding the three near-identical branches into one indexed path, and about merging the per-panel `VerifyStr` copies. I'm not doing either. They are a separate change, and collapsing the branches would also affect indices outside 0 to 2, which today fall through without touching the image.

On edge cases: `GetComponent<RectTransform>()` finds the same component the cast found, because a UI object's Transform is a RectTransform. If the object had no RectTransform, the cast would give null and fail on `sizeDelta`, and the direct lookup fails the same way, so nothing changes there. The `< num` test is unchanged, so 11 characters still pass and 10 still fail, and the messages such as "手机号不能少于11位" stay word for word. `VerifyStr` already dereferences `input`, so keeping `Trim()` on `.text` changes nothing about null handling.

The same pattern is copied into `NewForgetPasswordPanel`, `NewRegisterPanel` and `NewChangePhonePanel`, so I'll make the same edits there to keep them alike. In `NewChangePhonePanel` the text is deliberately not trimmed, and that must stay; only the `ToString()` goes. Other panels probably share the pattern too and still need a look. A test should confirm that `VerifyStr` returns the message for a 10-character input and the empty string for an 11-character one. It should also check that, after the hint routine runs for each of indices 0 to 2, the image's size matches its sprite's texture.